The content-limit enum `eHEROCONTENTLIMIT` is being brought in line with a shorter, consistent set of member names. Code that still uses the old names, such as `eH_CONTENTLIMIT_INGAME_AUTOBATTLE` and `eH_CONTENTLIMIT_BATTLE_TAG`, will stop compiling once the enum changes. The battle-stage setup has to keep gating auto-battle and tag exactly as it does now, only under the new names.

In the battle-stage setup in the GameStage namespace, two checks call `Hero_Contentlimit.CheckContentLimit` through `foundation.NrTSingleton`. One uses `eH_CONTENTLIMIT_INGAME_AUTOBATTLE`, and a true result turns off auto-battle with `UIBattle.Instance.SetUseAutoBattle(false)`. The other uses `eH_CONTENTLIMIT_BATTLE_TAG`, and a true result opens the "CHARACTERS" UI form. With the enum moving to shorter names, these become `eHEROCONTENTLIMIT.AutoBattle` and `eHEROCONTENTLIMIT.Tag`.

This is only a rename, so the control flow stays exactly the same. The call sites that set `iseContentsLimit` should swap the member and change nothing else. I'm not adding aliases or casting to the old integer values, because the goal is one naming scheme across the codebase. The same rename is going through other callers: `USER_PVP` to `PVP`, `QUESTGUIDE` to `GuideQuest`, `eHERO_ACHIEVEMENT` to `Achievement`, `eSkillManage` to `SkillUp`, and the raid, maze and temple members.

The real risk is whether each new member maps to the same content-limit table row as the old one. That probably depends on the enum's underlying values, which still need a check. A build proves every reference is updated. A test should confirm that with auto-battle and tag limited for a given level, auto-battle is still disabled and the characters UI still behaves as before.